The update-check dialog that downloads Ver.txt does not finish cleanly. After a failed tick it keeps going with the rest of that tick's work instead of stopping. If the download finishes while another window has focus, the dialog never closes and the check seems to hang. If the download fails or the dialog is closed early, a partial Ver.txt can stay in the application folder. The dialog should stop a tick as soon as it fails, always close with its result once Ver.txt has been read, and never leave a stale Ver.txt behind.

The timer tick in this dialog reads the HTTP response in chunks of up to 8192 bytes into fs, with a 3 s read timeout. On a failure it calls SetForegroundWindow and sets DialogResult to false only if IsActive. It then carries on through the rest of the tick. After the early failure it goes on to the httpResponse null check and the read. After a failed read it still reaches fs.Write with whatever active_read holds. The comments say the intent is that an inactive window simply tries again on the next tick. So both failure paths need a plain return right after the DialogResult attempt, so that nothing else in that tick runs.

The end-of-stream branch has a worse problem. It closes fs, deletes Ver.txt and then assigns DialogResult only if IsActive. By that point the file is gone, and the timer does not run again to retry. So an inactive dialog just sits open with nothing left to do. The result there has to be assigned unconditionally, true when HTTPDriverUpdate or HTTPFWUpdate is set and false otherwise. SetForegroundWindow stays as it is. Retrying cannot work here because the data has already been used.

Cleanup belongs in Window_Closing. It already stops StartListDevice on every path. It should also close fs and delete Ver.txt, which covers a timeout, an exception caught below, or a user closing the dialog mid-download. When the completion branch already closed and deleted the file, a second Close on a FileStream is harmless, and File.Delete on a missing file does not throw. What I still need to check is whether fs can be null when the window closes before the first tick opens it. If it can, the Close call needs a guard. The comments on the read and completion paths should be updated to match the new behaviour.

A test should pin down four things. A read error while the window is inactive writes nothing and leaves the window open for the next tick. Reaching end of stream while inactive still closes the dialog with the right boolean. Closing the dialog partway through leaves no Ver.txt. Closing after a successful completion does not throw. The companion download dialogs and the OK/Cancel dialog change alongside this, so callers that read these results probably need a look too.